The fit modes sometimes pick the wrong zoom once scroll bars have appeared. After Fit To Width shows a scroll bar, switching to another fit mode or resizing the form can leave a zoom worked out from a stale scroll bar state. A fit mode should depend only on the control's size and the image, whatever mode or size came before. The test should also cover switching modes and resizing, not only a fresh view.

Today UpdateZoom rebuilds the full area by adding a scroll bar's width or height back onto ClientSize whenever VScroll or HScroll is set. That only works if those flags match the ClientSize being read. While the view is being resized, or just after Fit To Width has shown a vertical bar and another mode is picked, they probably do not match, so the fit is taken from the wrong area. I will take the area from Width and Height minus twice the border size for the current BorderStyle instead. That area does not depend on scroll bar state at all, and the existing rule still gives up a scroll bar's room only when the fitted image needs it.

The current test shows a 40 x 40 image in a fresh 200 x 100 view, so a bar has never been shown before the fit is chosen. I will change it to a tall 30 x 60 image so that Fit To Width clearly needs a vertical bar. The test first clicks Fit To Width, sets the form to 240 x 100, and then clicks the mode under test. Fit To Width should give (240 minus the bar width) / 30, and Best Fit should give 100 / 60. Then the test resizes the form to 200 x 100 and checks that the zoom follows: (200 minus the bar width) / 30 for the width fit, and Best Fit staying at 100 / 60. The checks for the checked item and for choosing 50% stay as they are.